Several of our C# sources refer to the Java runtime types (Object, List, ArrayList, Iterator, String, Integer, Math) through a namespace called `pritatix`, sometimes via a local alias such as `bali`. The Java runtime library the project builds against exposes these types under the standard `java.*` namespaces. Those references should resolve against that library. Every affected file should name the runtime types the usual way, with no alias. Public signatures that return lists should expose the standard `java.util.List`. Runtime behaviour must stay exactly the same.

In `BIStatisticStep`, a `using bali = pritatix;` alias sits at the top, and every runtime type goes through it. The class extends `bali.lang.Object`. `olapEvents` and `dataManagerEvents` are `bali.util.List` fields, filled from `bali.util.ArrayList` with capacities 30 and 20. `bali.lang.Math.round` turns the `EVTIME` of rows with `EVENTID` 1 into the user wait time. `bali.lang.String.instancehelper_equals` decides when a row belongs to the next step. `getOlapEvents` and `getDataManagerEvents` return `bali.util.List`. The name `pritatix` is unclear. The runtime library and the existing `Signature` attributes elsewhere, such as `Ljava/util/List<...>`, both speak in terms of `java.util`, so these references are probably pointing at the wrong namespace.

One option the code itself suggests is to repoint the alias, `using bali = java;`, and leave the rest of the file alone. I won't do that. The alias hides which library the types come from. Other files reach the same types in different ways: fully qualified names, `global::` prefixes, or a plain `using java.util;`. An alias would have to be invented again in each of them. Writing `java.lang.Object`, `java.util.List`, `java.util.ArrayList`, `java.lang.Math` and `java.lang.String` directly makes every file read the same way. It also removes a name that means nothing. So I drop the alias line and rename each qualified use in place.

This is a pure rename, so behaviour has to stay identical, and I'll check that the members I call exist with the same meaning:
- `Math.round` on a double still returns a long, so `userWaitTime += ...` still compiles without a cast.
- `instancehelper_equals` keeps its receiver-first semantics. In the hierarchy file the constant `"FullyBalanced"` stays the receiver.
- The ArrayList capacity arguments and the loop structure, including the step-back via `previousRow` when `STEPUID` changes, are left untouched.
- A step with no data manager row still gets an empty list rather than null.

The return types of `getOlapEvents` and `getDataManagerEvents` change their spelled-out type. That is a public surface. The interface `IBIStatisticStep` and any callers must refer to the same `java.util.List`, or the class stops implementing the interface cleanly. I still need to check that interface and its consumers. The same applies to `getSupportedCapabilities` in `INAMdHierarchy` and the `List` parameters of the `CSVKeyfigureInfo` constructor.

The rename has to cover every form the old name appears in, across the other files as well:
- `using pritatix.util;` in the member-access-mode support class becomes `using java.util;`, so its unqualified `ArrayList` keeps resolving.
- `global::pritatix.util.Iterator` becomes `global::java.util.Iterator`.
- Casts like `(pritatix.util.List)table` are renamed.
- `pritatix.lang.Integer.parseInt` and `valueOf` in the CSV key figure code are renamed.

After the edits I'll search the whole project for `pritatix` and for any leftover alias. A single missed reference would break the build or leave two names for one type.

The build is the first check: the project must compile with no reference to `pritatix`. Beyond that, a test on `BIStatisticStep` should pin down what the rename must not disturb:
- An `EVTIME` of 0.0125 on an `EVENTID` 1 row adds 13 to the wait time.
- Rows stop being collected at the first row whose `STEPUID` differs.
- A step without data manager rows yields an empty, non-null list.

A similar check on `CSVKeyfigureInfo` should confirm that the 1-based position in column 4 still maps to the field one position lower.